Custom explorers rely on explorer-type values (Custom, Windows) that are being removed from the ExplorerType enum, which now offers only Explorer and SelectorBasedObjectView. The custom explorer definition and the view built from it need to keep compiling and keep producing the embedded explorer control.

In AlfaPresentationApp, a custom explorer function is turned into an explorer definition whose ExplorerType is set to ExplorerType.Custom. When that definition later becomes a view, the code checks for ExplorerType.Custom to decide whether to add the "Tmp_Explorer_Control" control. Once the enum drops Custom and Windows, both spots stop compiling. The AlfaCore builder also sets Windows for custom explorers today, so it has to change along with this file.

I map both spots to ExplorerType.Explorer, the member that keeps value 1. Setter and check have to change together, otherwise the control is never added. The tradeoff is that the check can no longer tell custom explorers from other explorer definitions. Anything that reaches that branch with Explorer now gets the temporary control too, so the other callers still need a look. Stored values 3 or 4 would also no longer match a named member. A test should build a custom explorer definition and confirm the resulting view holds the explorer control.